The vacation request form blocks saving only when the computed duration is exactly zero. An end date two or more days before the start date gives a negative duration, and that request is saved. Every duration below one day should be refused with the usual "please pick a valid date" message. This applies to adding and to editing.

A second bug: when a section manager reviews a request, for example by postponing it, the audit log records the manager's state instead of the section manager's. The "from/to" text should show the state that actually changed.

Today the save handler checks `txtDuration.Text != "0"` in both the add branch (id == 0) and the edit branch. DateCalculation computes the duration as the day difference plus one. An end date one day before the start gives "0", two days before gives "-1", and so on. The string comparison only catches the first case, so negative durations reach AddDataAsync or EditDataAsync. Adding a "-" check next to the zero check would still be fragile. I would parse the text with int.TryParse and require days >= 1. That also refuses an empty or non-numeric field instead of saving it.

In the edit path, oldVacationState always reads tbAdd.StateFromManager, and the log Details print tbAdd.StateFromManager as the new state. For a user whose role is "مدير قسم", the decision goes into StateFromSectionManager, so the log reports the wrong transition. I'll take the role once. Then I'll read the old state from the matching field before any assignments. The new state comes from the same field after the later/ignore assignments, and both Details strings use it.

Tests should cover two things. First, the add form is refused for offsets of -1 and -2 days, with the text showing "0" and "-1". The warning should appear once per click, and no rows should be written. Second, a section manager postpones a request. The stored StateFromSectionManager should be "مؤجلة", and the employee's mail should show that state. The system record Details should end with "من تم الإرسال إلى مؤجلة.".